The checkbox checked/unchecked symbol type reports whether its character and font name were explicitly set through properties named `CharacterSet` and `FontNameSet`. These names are easy to misread, since "CharacterSet" suggests a character encoding. They should follow the `Has…` convention used elsewhere, so the public API reads clearly and consistently.

When a checkbox content control is written to W14, this code checks `HasCheckedSymbolOverride` and `HasUncheckedSymbolOverride`. If an override is present, it creates a `CheckedState` or `UncheckedState`. It fills `Val` with the character as a four-digit hex code only when `CharacterSet` is true, and fills `Font` only when `FontNameSet` is true. The behaviour is fine; the naming is the problem. `CharacterSet` in particular looks like a charset, and neither name matches the `Has…` pattern that the type owning these symbol states already uses for the override flags. I am renaming the flags to `HasCharacter` and `HasFontName`.

This is a rename only. The hex formatting with the invariant culture and the conditional assignment stay exactly as they are. The properties are defined on the symbol type in another file, so that definition changes too. I still need to search for every other reader and writer of the old names, such as the reader that parses W14 back and any public docs or samples. Because the API is public, I should consider whether to keep obsolete aliases for compatibility. A round-trip test should confirm that a symbol with only a character, only a font, or both still writes exactly those attributes.